Two problems in the simple-member-to-database-parameter mapping. Copying a mapping whose source member or destination parameter is not yet resolved loses the key that says which field it refers to, so the copy no longer matches the original. Separately, two mappings count as equal whenever their hash codes happen to match, even when they point at different source members or parameters. Copies should keep the original's field keys as well as cloned fields. Equality should need the source and destination to actually match, because hash collisions currently make unrelated mappings look identical.

The copy constructor chains to the overload that takes an ISimpleMemberField and an IDatabaseParameterField. It passes clones, or null when SourceMember or DestinationParameter is null. When a side is null, the copy gets nothing for it, so the SourceFieldKey or DestinationFieldKey that the original holds is dropped. A mapping that only knows its keys, for example one not yet bound to fields, therefore copies into a mapping that knows nothing on that side.

I plan to chain instead to the overload that takes the two keys. For each side I pass the member's MappingName if the member exists, and otherwise the stored field key. The constructor body then calls CopyMembers with the cloned source and destination, which probably assigns the fields after the keys are in place. The other obvious option is to keep the field-based chain and patch the keys in afterwards. That would assign the same state twice and depends on how the field-based constructor treats nulls. Starting from keys and adding clones keeps both halves of the state explicit. I still need to check that CopyMembers accepts nulls without resetting the keys it was just given.

Equals(ISimpleMemberToDatabaseParameter) currently returns GetHashCode() == other.GetHashCode(). The existing comment admits this: any two mappings whose sums in GetHashCode collide compare equal. I will keep the hash check as a cheap first filter and then require object.Equals on SourceMember and DestinationParameter. object.Equals handles nulls on either side, and it defers to the field types' own Equals. Those Equals methods need a look to confirm they compare by value rather than by reference. Otherwise a clone would stop equalling its original. The note that other must not be null stays true, because Equals(object) filters null first. When both members are null on both instances, the comparison falls back to the hash. Whether GetHashCode covers the field keys in that case is worth checking.

Tests should pin down several things. A copy of a mapping with null members keeps its SourceFieldKey and DestinationFieldKey. A copy of a fully bound mapping equals the original but holds distinct clone instances. Two mappings with equal hash codes but different source or destination fields do not compare equal. A mapping equals itself.